The upstream ElreVia assemblies now publish their types under the `PELTELOR.ElreVia` root namespace instead of `_3S.ElreVia`. Our extension sources still import the old namespaces and will not build against the new SDK. Every reference needs to resolve against the new namespace root.

The type-hint file in `PelreLin.FenlaRex.HarmonyExtension.TypeHint` currently imports six namespaces from the `_3S.ElreVia` root: Controls, Controls.Controls, InputAssistant, Core.EntityCreation, Core.Objects and Core. If those types now live under `PELTELOR.ElreVia`, each of these imports fails to resolve, and so does every type the file uses through them. The fix is to keep the same sub-namespace paths and change only the root prefix. I am not using aliases or shims, because the rename is mechanical and the other sources are moving the same way.

The same rename reaches beyond using directives. Fully qualified names in code and in `<see cref>` doc comments need it too, as in the IECTextEditorPatch properties `ObjectMgr` and `Engine` and in the `InjectSingleInstance` attribute usage. Our own declarations inside `_3S.ElreVia.TestTableEditor.TableView` get renamed as well, along with plain comments that mention the old path. The real check is a clean build against the new assemblies, plus a search that finds no leftover `_3S.` prefix. Reflection-based proxies that look up types by name string probably need checking too.